The logic that tracks whether any process is busy exists in several places. The application status view model, the left navigation bar view model and the aggregated busy view model each keep their own set of busy process names and update it from IsBusyChangedEvent. The filtered busy view model does the same. These copies can drift apart, and only one of them locks around its set. All of them should share one implementation and behave as they do today. The aggregated view model should still take events on the publishing thread so its state can be read off the UI thread.

Today ApplicationStatusViewModelBase subscribes to IsBusyChangedEvent on the UI thread. OnIsBusyChanged adds or removes e.Filter in a private HashSet and sets IsBusy to whether the set is non-empty. The left nav bar view model holds a near-identical copy, except it calls Refresh instead of setting a property. AggregatedIsBusyViewModel holds a third copy. It filters by process name or group, subscribes on the publisher thread and wraps the update in a lock. IsBusyViewModel holds a fourth copy, filtered by a single name. These differ only in which events count, the initial state and the subscription thread.

My plan is to make IsBusyViewModel the single home for this logic. It gets a protected constructor that takes a predicate over IsBusyChangedEventArgs, an initial isBusy value and a ThreadOption. The public constructors map onto it. The unfiltered one watches everything and the filter one matches e.Filter, and both stay on the UI thread with an initial false. AggregatedIsBusyViewModel becomes a subclass that builds its name and group sets once and passes a predicate with ThreadOption.PublisherThread, which keeps its current thread behaviour. The lock moves into the shared handler. On the UI thread it costs little, and it is needed for the publisher-thread case. I'm choosing composition over making the status base inherit from IsBusyViewModel, because that base already derives from BelradorViewModelBase and tracks other events.

In this file, the status base creates an IsBusyViewModel in its constructor and forwards its PropertyChanged as a change of IsBusy. IsBusy becomes a read-only pass-through to the owned instance. Dispose disposes that instance instead of unsubscribing directly. The old setter went through SetProperty and raised only when the value changed. The forwarded event should also fire only then, provided IsBusyViewModel still uses SetProperty, which I should confirm. The null-conditional in the getter guards against the property being read during base construction, before the field is set. The null eventAggregator case carries over because IsBusyViewModel subscribes with EventAggregator?. The left nav bar gets the same treatment, calling Refresh on change and reading _IsBusyViewModel.IsBusy inside Refresh. Any other callers of AggregatedIsBusyViewModel's public constructor still need a look, though its signature is unchanged.

Tests should pin down several things. Two busy processes keep IsBusy true until both report not busy, and the status base raises PropertyChanged for IsBusy when the state flips. After Dispose, events no longer change the state. The filtered view model ignores other names. The aggregated view model honours its initial isBusy and matches on either name or group. Its state also updates synchronously on the publishing thread.